Races can break around the regular race control checkpoints. An off-track error throws when the scene has no object tagged "RecordingController". A checkpoint trigger that has been disabled still records passes once the race has started. Both should be tolerated so races finish and show their results.

In the error path, the trigger calls GameObject.FindGameObjectWithTag("RecordingController") and right away calls SetActive(false) on the result. If no tagged object exists, for example in a scene or mode without recording, that call throws a null reference. BBStaticVariable.errorOnCheckingRegularRace() is then never reached. I plan to keep the lookup in a local variable and deactivate it only if it was found. That keeps the intent of not sending ghost data to the saver for an off-track run, without making recording a required part of the scene.

In the trigger handling, the innermost check before a pass is recorded is _BBGameController.isRaceStarted. Unity still delivers trigger callbacks to a disabled MonoBehaviour, so a disabled checkpoint keeps updating i_lastRegularControlPassed. Adding `enabled` to that check makes disabling the component actually turn the checkpoint off. Tests should cover an off-track error in a scene with no recording controller, and passing a disabled checkpoint, where the last control passed must not change.